Form1 reads and writes cost-summary coefficients such as "hsCPC" and "hsTLTTT" through the template's generic Item accessor. The new "Tính hệ số điều chỉnh chi phí máy thi công" tool writes "hsBGM" into the same template through the template's named coefficient accessor, HeSoValue. All coefficient access should go through that one accessor, and Form1 should call it too. Form1 must keep the same defaults, the same flag for writing versus reading, and the same explanatory notes. The interpolated overhead rate and the iterative pre-tax total must come out exactly as they do now.

Form1 touches the item cost-summary template, MauTHKPHM, in three places. The first runs when a template has ThongTuLoaiCT set. It calculates the "hsCPC" rate from the item's ChiPhiTrucTiep using AppMain.ThongTus.CalculateDinhMuc, divides by 100, and writes the result with the flag True and a note that names the interpolated value. The second is the pre-tax total loop, which reads "hsTLTTT" with a default of 0.055, the flag False and an empty note. The third compares each item's "hsCPC" against _muTP, rewrites only the ones that differ, and then pushes the same value into the grid's own template before RefreshMe. Every one of these calls goes through the indexed Item property with four arguments: key, default, flag and note.

The new machine-cost form writes "hsBGM" through MauTHKPHM.HeSoValue, and it passes the same kind of arguments: key, default, flag and note. Form1 still uses Item for the same job. I want one named accessor for coefficients, so Form1 should switch to HeSoValue. A coefficient lookup is then obvious at every call site and cannot be mistaken for a generic indexer. I am not adding a wrapper or a second path, because that would leave two spellings for one operation. The argument order is the same, so each call changes name and nothing else. The defaults, the True and False flags, and the note strings, including the FormatDouble text, stay character for character.

I need to be exact about the behaviour that must survive. The check against _muTP stays a plain <> comparison, so result still becomes True only for items whose rate actually changes, and SetHeSosToParentHangMuc is still called only for those items. The read of "hsTLTTT" must still fall back to 0.055 when the template lacks the key, or the convergence loop will start from a different rate. The read of "hsCPC" for the comparison still uses default 0 and the flag False. Presumably that flag means the read does not create or annotate the entry, but I should confirm what the flag does in HeSoValue before relying on it.

Other code probably calls MauTHKPHM.Item for coefficients too, such as the grid, report code and other forms. It still needs a search so those callers end up consistent. I also need to check whether Item remains on the template type at all. If it is gone, those callers will break the build.

For tests, the "hsCPC" case should confirm that a note-carrying write followed by a read returns the same value. The pre-tax loop should give the same _GXDTT and _muTP on a project with several items as it did before. A second run with nothing changed should leave result False. A template without "hsTLTTT" should still be read as 0.055.